The constant that holds the semicolon separator (";") in the file-format control class is named SEPARATERAffiliate. That name says nothing about its value and misleads anyone reading the separator-mapping code. Rename it so the name plainly says semicolon, with separator behaviour left exactly as it is.

Beside SEPARATERCOMMA, SEPARATERTAB, SEPARATERFASTENLEN and SEPARATERRETURN, one constant is called SEPARATERAffiliate even though its value is ";". Its casing also breaks the all-caps pattern of its siblings. The name probably comes from a bad translation. The separator-to-char method compares against it and returns ';', and the barcode settings code in the boundary layer compares ClsGlobal.defaultBarcodeBetweenSeparate and defaultBarcodeSeparate against it. I'm renaming it to SEPARATERSEMICOLON. I'm keeping the existing SEPARATER spelling, because fixing that would mean touching every constant and its callers.

The value stays ";", so matching on stored settings does not change. Both boundary comparisons have to move to the new name, and the build will flag any reference I miss. I still need to search the project for any other use, including reflection or string lookups by name. A test should check that ";" still maps to ';' and that the barcode separators still resolve to ";".